The spot-colour attempts that query the open palette each copy the captured palette into a throwaway dynamic local before calling FindColor, Color[1] or GetColor(1). This adds noise to every lambda. They should call the palette directly, with the same probing behaviour and the same null handling.

Right now each of the three palette-based attempts passed to TrySpotMethod first returns null if the captured palette is null. It then assigns palette to a local declared dynamic and calls FindColor("mirevik"), the Color indexer, or GetColor(1) on that local. The copy exists only to force late binding against the COM palette object. If the captured variable is itself dynamic, the copy does nothing and just repeats the same two lines in every lambda. I want to drop the local and call palette directly. For that to compile and still bind at run time, the variable captured from the earlier open attempt has to be dynamic. That declaration is probably elsewhere in the method, and I need to check it and change it if it is typed as object or a concrete interface.

The null guard stays in each lambda, so an unopened palette still returns null and the loop moves on to the next attempt. The attempts keep their labels and their order in the list, and that order decides which attempt wins when one has Applied set. A test should pin down three things. With a null palette, each of these attempts returns null. With a palette present, the calls still go through late binding. The first successful attempt is still the one that stops the loop.